Tool angles are kept in radians, but the catalogue gives them in degrees and the tool pickers need to show them in degrees. Converting back and forth invites rounding noise. Punch and die angles should stay in the catalogue's degrees. The adapter's extender flag should be readable from any tool, so pickers can sort and label tools without casting.

Right now the library loader turns each "angle" value into radians (v * Math.PI / 180) for both punches and dies, and BPunch.Angle and BDie.Angle are documented as radians. The pickers' display text and sorting want the catalogue figure. Converting radians back to degrees only to print something like "88°" is wasteful and can drift in the last digits. The simplest fix is to store what the catalogue says. So the loader assigns v directly, and the summaries on both Angle properties say degrees. I also make the punch's Angle and the tool's Height float. The loader then has to cast these two with (float).

Fold-op angles are a separate quantity and stay in radians. Their uses convert with R2D() or compare against Math.PI / 2, and I must not mix the two up. Any code that feeds a tool's Angle into trig or geometry still needs a look, because it now has to convert from degrees itself.

IsExtender moves off BAdapter onto BTool, alongside the other picker properties. The loader's (BAdapter a, "extender") case still compiles against the inherited property.

A test should check three things. Loading "angle=88" should give exactly 88 on both a punch and a die. Height should round-trip through the float. DisplayText should print the degree figure.